Reading a PNG from an encrypted file cache fails with "Unexpected EOF" even though the file is intact. Some streams, such as a decrypting stream, legitimately return fewer bytes than requested before reaching their end. PNG decoding should tolerate this, so encrypted cached textures load again.

The chunk reader makes a single `_stream.Read` call for the 4-byte chunk length and another for the 4-byte chunk name. It treats any result other than 4 as truncation and throws `PngInvalidChunkException`. That equates a short read with end of stream, which the Stream contract does not promise. A CryptoStream can hand back fewer bytes at a block boundary and still have more data. The chunk body read and the checksum read in `ChunkInputStream` have the same single-call pattern.

I'll add a static `ReadFully` helper on `ChunkInputStream`. It keeps reading until `count` bytes are in or `Read` returns 0. I'll use it in all four places and keep the existing "!= count, throw" checks, so a real EOF still raises the same exceptions. Making it internal and static lets the chunk reader share it instead of duplicating the loop. A test should put an encrypted file cache through a texture round trip: add, check the file on disk doesn't start with the PNG signature, then get and compare pixels, then remove.